Azure sync in the database layer misbehaves in three ways. An online score sync reports failure even when it completes cleanly. A paged download can keep looping after a page request throws. Reading the sync frequency crashes when no SyncInfo record is stored. Sync should report real outcomes and degrade gracefully.

The score sync method starts with success false. When the device is online with a verified user, it pushes the local score and catches exceptions. Nothing in the online path ever sets success to true, which the comment openly admits. Callers therefore always see failure. I'll set success to true at the end of the try block, after the push, so only a clean run reports success, and I'll reword the comment to match. In the paged loop, the catch sets success to false but leaves serverRows untouched. If the previous page held 10 rows, the while check on serverRows?.Count == 10 passes again and the request repeats, possibly forever. Clearing serverRows in the catch ends the loop through the null-conditional check.

For the frequency, db.Get<SyncInfo>("SyncInfo") probably returns null when nothing is stored. Dereferencing SyncFreqId then throws. I'll null-propagate and fall back to the current syncFreq value rather than invent a default. I still need to check what syncFreq holds at that point. Tests should cover three cases: a successful online sync returns true; a throwing page request stops the loop after one retry-free failure; and a missing SyncInfo leaves syncFreq unchanged without throwing.